When a file is picked in the save dialog and the returned path uses forward slashes instead of backslashes, the stored last folder and last file name come out wrong. The result can be an empty or garbage folder, or an exception. Both separators should be handled, so the next dialog opens in the right folder with the right file name.

Two places in clsMessageWriter split DialogResult.Path into LastPath and LastFile. Both find the split point with LastIndexOf("\", StringComparison.Ordinal). If the path contains only forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws, which the surrounding code and its ErrPos markers probably report as an error, and the line that sets the file name is never reached. If the path mixes separators with a forward slash last, the split happens at an earlier backslash and leaves part of the folder in LastFile.

I'll switch both spots to LastIndexOfAny over backslash and forward slash. That picks whichever separator comes last, and it's a small local edit. Normalising the path first would also work, but it would change the stored path itself, which I'd rather not do. A path with no separator at all still gives -1 and still fails on Substring(0, -1). That case should probably be looked at separately.

Tests should cover a backslash-only path, a forward-slash-only path and a mixed path, checking both LastPath and LastFile.